In the Office product, the spatial reference screens should follow the same page flow as Renvirio Connect. Today Office is its own product with its own handling. Opening the coordinate systems list, datum transformation selection, datum transformation editing or the geoid list from the spatial reference screen does not behave the way the Connect page flow expects. These four drill-downs should open and return cleanly for both products.

Each of the four drill-downs in this view model goes through PerformActionAnimated. The call passes the action that runs ShowView for the target view model, a getter and a setter for the highlight state, and nothing else. The highlight state is item.IsSelected, m_itemDatumTrf.IsSettingsButtonHighlighted or m_itemGeoid.IsSelected. With only three arguments, each call takes whatever default behaviour the helper has for its trailing option. For the Forms page flow that Connect uses, and that Office now shares, that default is wrong. I plan to pass false explicitly at all four sites. I still need to check what that parameter does in PerformActionAnimated's signature so I am sure false is the intended value. I would rather not change the default itself, because other callers probably rely on it.

The product enum changes together with this. Office becomes an alias of RenvirioConnect. Football gets an explicit 12 so its numeric value stays the same now that Office no longer sits implicitly after Core. Office's own numeric value does change, so any stored or switch-based use of the old value needs a look. A test should open each of the four views under the Office and Connect products. It should confirm that the view is shown and that the highlight or selection state ends up as the flag intends.